The directory record classes do not agree on where they get their DICOM tag identifiers. This code-sequence record under ImageDirectoryRecord builds its ten elements from ConstTag. Sibling records use Tag, Dicom, per-element tag classes, or DicomTag with names that are old or unclear. Every record should take its tags from the one shared DicomTag source, with names that match the current standard dictionary. That way the records read the same way, and nothing depends on a second tag source that has to be kept in step by hand.

Create() in this record builds ten elements, all from ConstTag. It makes SH for CodeValue, CodingSchemeDesignator and CodingSchemeVersion, and LO for CodeMeaning. It makes CS for ContextIdentifier, MappingResource and ContextGroupExtensionFlag, DT for ContextGroupVersion and ContextGroupLocalVersion, and UI for ContextGroupExtensionCreatorUID. Each one then gets Mandatory set to Mandatories.Optional. The rest of the project is moving to DicomTag: Tag, Dicom and the per-element classes such as SpecificCharacterSetTags are being replaced, and names like ui16BreedRegistrationNumber or AcquisitionDatetime are being corrected. So ConstTag here is one more separate source to retire.

The fix is small. I keep each constructor, VR class and member name as it is and only change where the tag value comes from. I don't add an alias or a wrapper that maps ConstTag onto DicomTag, because that would keep two names for one thing, which is the problem I'm trying to remove. Renaming the fields is not part of this either. The Mandatory levels stay Optional, so write behaviour should not change if the values match.

The main risk is silent: a name could match but the group or element number could differ, or a name could be missing or spelled differently in DicomTag. Other records show names that differ, such as PersonAddress next to PersonsAddress. For each of the ten names, I still need to check that DicomTag has it and that its value equals the old ConstTag constant. If this file's Read path switches on ConstTag element numbers, it needs the same move so reading and writing use the same source; that still needs a look. Once the other files are moved over, ConstTag can probably go. A test should build this record and check each element's tag against the standard group and element values. It should also write an empty record and read it back, to confirm that Optional elements are still left out.